The share button on the menu screen leaks native Android references. Each tap builds an ACTION_SEND intent that carries the store link and the best score, and starts it from the current activity. None of the Java bridge objects are ever released, and neither are the intent references that the builder calls return. Players can tap share many times in one session, so these references pile up and could exhaust the JNI reference table or hold memory until the app restarts. Sharing should behave exactly as it does now, but each tap should release everything it acquires.

The share handler in MenuView creates an AndroidJavaClass for android.content.Intent and an AndroidJavaObject for the intent itself. It then calls setAction, putExtra twice and setType, each through Call<AndroidJavaObject>. Those Java methods return the Intent, so every call hands back a fresh AndroidJavaObject wrapper holding another reference, and the handler throws it away. Last, it fetches UnityPlayer and its currentActivity and calls startActivity. That comes to eight wrappers per tap (the two classes, the intent, the activity, and four returned intents), and none of them is disposed. They are released only whenever finalization gets to them, if it does.

I plan to wrap the two classes, the intent object and the activity in using blocks and to call Dispose directly on each builder call's return value. That keeps the send, subject, text and type values and the startActivity call the same. The other option the code points to is switching those calls to the non-generic Call, which returns nothing and so creates no wrapper. But I'd rather keep the existing calls as they are and deal with the returns explicitly. The activity wrapper is disposed only after startActivity returns, which is fine because the intent has been handed to the system by then. The using blocks also release everything if one of the calls throws.

There is one edge case. If a builder call ever returned null, the trailing Dispose would throw, but these Intent methods return this. The comment above the block needs updating to mention the disposal. Other Android bridge code elsewhere, such as the rate handler, probably deserves the same check. A test needs a device: tap share repeatedly and confirm the chooser still opens with the right subject and link, and that the global reference count does not grow.